When network access comes back, the app freezes for about five seconds before it refreshes the page. During that time the UI cannot be touched. The short wait for the connection to settle should stay, but the interface needs to stay responsive while it runs.

Right now Connectivity_ConnectivityChanged updates NoInternetAvailable and calls SetInternetVisibilty. When internet is available again, it calls System.Threading.Thread.Sleep(5000) before SetBindingContext. The comment says the delay is there to avoid timing errors while the connection settles. Xamarin.Essentials connectivity events are probably raised on the main thread, so Thread.Sleep most likely blocks the UI thread for the whole five seconds. That is the freeze. It may also hold up the visibility update from being drawn.

I'll keep the delay and stop it from blocking. The handler becomes async void and awaits Task.Delay(5000). Since this is an event handler, async void is acceptable here. I'm not moving the work to Task.Run, because SetBindingContext touches UI state and should keep running on the captured context after the await.

There is an edge case. If connectivity drops during the wait, SetBindingContext still runs afterwards. If the state flips several times, several delayed refreshes can stack up. The file also needs to reference System.Threading.Tasks, which I still have to check. A test should confirm the UI stays responsive during the wait and that the binding refresh still happens afterwards.